The police test class holds only an exploratory test named Explore. It logs positions, lanes, coins, hits and score frame by frame through the test output helper and asserts nothing, so it cannot catch a regression. I want real tests for the police ahead. The first covers a random police car: it appears ahead, and when the player rams it, the game counts a police hit, awards the enemy score and coins, and knocks the car off the road. The second covers the XL enemy: it appears once its timer is due, and ramming it gives the XL score and coins.

Right now the class has a single Explore fact. It starts a race on an empty road, waits up to 1200 frames for any running entry in Game.enemyRandom, then steps frames until the car's z distance ahead of the player is no more than 4.5. At that point it swipes toward the enemy's lane and spends 200 frames printing x, y and z, IsRunning, PhysicsEnabled, life, coin, PoliceHits, sideHit, distance, StopByPlayer and speed into ITestOutputHelper. That was useful for learning how a ram plays out, but it asserts nothing, so it always passes. It also hard-codes 4.5 as the swipe distance, which depends on the current speeds.

I am replacing it with two behavioural facts and removing the output helper. Instead of comparing z distances, I swipe once the enemy stops reporting IsReachingPlayer. The comment I am writing says the police car slows down until it drives alongside the player, so that flag is the code's own signal that the car has arrived, and it doesn't need a magic number. All the waiting loops have the same shape, so I am folding them into one Until(done, frames) helper. It steps one frame at a time, stops when the condition holds, and asserts the condition at the end. A timeout then fails the test rather than letting later code run against a null or idle enemy. The small Run wrapper and the Road alias are no longer worth keeping, so I call Runner.Run and PatternSystem.instance directly.

A shared Ram helper does the check for both enemy kinds. It waits for the arrival, then snapshots PoliceHits, Ga.distance and Ga.coin, and swipes toward the enemy's lane. It waits up to 60 frames for the enemy to stop running and then lets 2 more frames settle. After that it asserts three things: StopByPlayer is true, PhysicsEnabled is true (the car was knocked off rather than despawned), and life is still above zero. On top of that, hits went up by exactly one and coins went up by exactly the reward. For score I only assert that distance grew by at least the reward, because distance keeps accumulating while the frames run, so equality would be flaky. Comparing hits and coins as one tuple keeps a failure message readable.

For the random police car, the test waits up to 900 frames for any running enemy. It also checks that the runner's "show" output contains "ahead: <lane> +5", which ties the test to what a player would see. Then it rams with scoreAddEnemy and coinsAddEnemy.

The XL enemy has a wrinkle: it appears at a random time somewhere between enemyXLtimeMin and enemyXLtimeMax. Setting both to 8 takes the odds out, so the test becomes deterministic. I start the clock only once the first random police car exists, because the timer counts from when the police ahead started, not from race start. Then I assert that more than enemyXLtimeMax seconds passed before enemyRandomXL runs, check that "show" has "XL <lane> +5", and ram it with scoreAddEnemyXL and coinsAddEnemyXL.

What the tests pin down, then, is the contract: a ram is a police hit with exact coins, at least the stated score, no life lost, and the car removed by physics. For XL there is also the forced-appearance timing. Both tests reuse the temp prefs file setup and its disposal. I should still check that IsReachingPlayer flips reliably before the two cars overlap, and that "show" really prints those "+5" strings.